The routine that prints image attachments keeps its print job in a local variable named `pdfDoc`, even though it is a general `PrintDocument` used for raster images, including multi-frame ones. The name suggests PDF handling that does not happen here, which misleads anyone reading or debugging the image printing path. It is especially confusing in a file that probably has real PDF printing code nearby. Please rename the variable so it says what the object is. Printing behaviour, page settings, rotation and frame handling must stay exactly as they are.

`PrintImageFile` builds a `PrintDocument` and switches it to a `StandardPrintController`. It copies the task's print settings into `PrinterSettings`, and into `DefaultPageSettings` too unless `Options.Instance.Presets.IgnorePageSettings` is set. It then zeroes the margins, turns off `OriginAtMargins` and names the document after the attachment. It attaches a `PrintPage` handler that does the scaling and centring and a `QueryPageSettings` handler that handles auto-rotation. After that it either calls `Print()` once, or loops over the frames, choosing landscape per frame when `autoRotate` is on and printing each frame. At the end it disposes the document. All of this hangs off a variable called `pdfDoc`, a name that is simply wrong for an image job and probably came over from a PDF routine.

The fix is a pure rename to `printDocument`, which matches the type name and says nothing about format. I considered `imageDoc`. I prefer the plainer name because the object is just a print document, and the image itself already sits in the `image` local. I also considered wrapping the document in a `using` block instead of the explicit `Dispose()` at the end. That would change control flow when printing throws, so it belongs in a separate change, not a rename. The explicit `Dispose()` call stays where it is.

Every use has to change together. That covers the construction, the print controller, both settings assignments, margins, origin, document name, both event subscriptions, the landscape assignment inside the frame loop, both `Print()` calls and the final `Dispose()`. The lambdas only use their `args` parameter and captured settings locals such as `centerImage`, `printSizeModeOption` and `customScaling`, so they need no edits. The new name must not clash with any other local in the method. Nothing is named `printDocument` there today, and the type reference `PrintDocument` differs in case, so it compiles cleanly. A missed occurrence would show up as a compile error, not as a silent behaviour change.

Since behaviour is meant to stay the same, any test is a regression check. Printing a single-frame image and a multi-frame image through a test printer or captured controller should still give the same page count, document name, margins and landscape choice per frame as before. If no such harness exists, a successful build plus a manual print of a multi-page TIFF with auto-rotate on is enough confidence for a rename.